Pressing the back key on the main menu doesn't close popups properly. The not-enough-oil and vessel-info popups stay visible. The not-enough-money popup hides, but the menu still thinks a popup is open and the dark background stays on. Back should close whichever popup is showing, clear the popup state and remove the dim background, so the menu becomes usable again.

Right now NGUIBackKeyPerformed sets nowTouchBegain to true. It then finds the active popup and does the wrong thing for each one. For PopUpdontHaveEnoughtOil and PopUpVesselInfo it calls SetActive(true), so the popup never closes. The vessel-info branch also turns blackBG back on. The money branch hides its popup but sets PopupOpen and blackBG.enabled to true. Each branch should instead deactivate its popup, set PopupOpen to false and disable blackBG, the same way the oil branch already handles PopupOpen and blackBG. nowTouchBegain should be reset to false on back, since a back press isn't a touch in progress.

The final else branch still needs a look for the same kind of inverted flags. Related inversions elsewhere get fixed alongside this: the vessel direction indicator in MapManager and the scroll logic in ScrollHolder. A test should open each popup, press back, and check that the popup is inactive, PopupOpen is false, blackBG is disabled and nowTouchBegain is false.